When the HMI sets a full instrument offset (offset plus rotation, or offset plus dimensions), the cached model keeps its old values until each parameter echoes back. A single-axis update arriving in between then republishes stale neighbours. The cache should reflect the values just written.

The setter here calls SetXyzValueInternal and then sends aroundX, aroundY and aroundZ through their parameters. It never touches _rot. The per-axis handlers replace one field, such as _rot.AroundX, and keep the rest. So if only one axis comes back, or one changes before the others echo, OnDataChanged publishes a mix of the new value and the pre-set angles. The offset behaves the same way, because SetXyzValueInternal only calls Set on the parameters.

My fix is to write the values into the cached structures as part of the set. For the rotation I assign each _rot.AroundX/Y/Z.Value before the parameter Set calls. The same goes for _xyz inside SetXyzValueInternal and for _dim in the dimensions model. I am not rebuilding the whole rotation from the echoes, because the per-axis handlers already merge correctly once the cache holds the right baseline. The comments should say "last known" and not "last received", since a value can now come from a set as well. A test should set all values, deliver one axis change, and check that the other fields keep the values that were set.